The doc comments on Host.BuildScene and Host.Click name parameters that don't exist. They say "scene n" and "mouse button b", but the parameters are `level` and `button`. Readers and IDE tooltips then point to the wrong names. The comments should refer to the real parameter names.

BuildScene takes an int named `level` and compares it against GameLevel. Its summary, though, says it builds "scene n's root objects". Click takes `button` with a default of 0, after `name`, `tag` and `layer`. Its summary talks about "mouse button b (0 left, 1 right)". The letters n and b match no parameter, so the comments have probably drifted from the signatures. Someone reading a tooltip has to guess what they mean. I'll rewrite both summaries to name `level` and `button` in backticks. That matches how the `things` comment already quotes `place NAME`. I won't rename the parameters to fit the comments, because callers may pass `button:` by name and the current names say more. Nothing about behaviour changes, so no test is needed. The other doc comments in the class probably deserve the same check for stale single-letter references.